When I enter or edit a marriage in the marriage data dialog, only part of what I type reaches the bride and groom. A parent is taken over only if the partner had none, so a wrong parent cannot be corrected there. The Beruf and new residence fields are not applied at all. Also, when a new mother of the bride is created, she gets the bride's birth surname as her own birth surname, which is wrong: that is her married name. Everything entered on a partner's tab should end up on that partner, and every entry path should behave the same.

Today each caller of HeiratsDatenBearbeitenDialog copies the parents onto the partners itself. There are several such callers: the menu handlers in the main form for entering and editing a marriage, and the person dialog's edit marriage button. They all use the same rule: set Mutter or Vater only when it is still Person.UnbekanntePerson, then save. The dialog has fields for BrautBeruf, BraeutigamBeruf and a Wohnadresse, but none of the callers reads them. So a corrected father is silently dropped, and occupation and residence are lost.

I want the dialog itself to own the rule for what its tabs mean for the partners. Patching each caller would leave three copies of the same logic, and they would drift apart. So I add one public method on the dialog. It takes the Heirat and applies each tab to its partner. The callers call it and then save as they do now. A partner that is UnbekanntePerson is skipped. That object is a shared placeholder compared by reference, and giving it parents or a job would leak into every unknown person. For a real partner, the tab's father and mother are assigned outright, because that is what the user sees and confirms. For this to be harmless, the tab probably has to show the partner's current parents when the dialog opens for an existing marriage. I still need to check how the parent controls are filled. Otherwise an untouched empty field would now clear a known parent.

Beruf and residence are treated differently. An empty Beruf string leaves the stored occupation alone. The residence counts as given only if its PLZ is non-zero, its place name is non-empty, or its Anschrift is non-empty. I expose that check as a property so it is readable on its own. If either partner gets the address, both get the same Adresse instance. That matches "the couple's new residence", but it is worth keeping in mind if addresses are later edited per person.

The mother-of-the-bride hook sets NachnameBeiGeburt from the bride's birth surname. That name is really the surname the mother carries through marriage, not her own birth name. I switch it to set the current Nachname and keep the female gender. In the designer code I also set Person to null explicitly on all six person controls, so every control starts empty.

Outside this file, the callers have to drop their own parent logic and call the new method before saving the partners. The person dialog should put its person into the bride or groom field by chosen sex before the dialog opens, even for an unsaved person, so that the method has a partner to apply to. In offline mode, a parent entered by hand has no Id yet. It probably needs to be queued before its child so that the reference resolves when stored.

A test should drive the enter-marriage path with only a bride: one who already has a father, a different father chosen on her tab, a Beruf, and an address with a new place. After reloading from the database, the bride should have the new father, that Beruf, the given Anschrift and PLZ, and the stored marriage should still have UnbekanntePerson as groom. That pins down overwriting of parents, the filled-field rule and the placeholder skip together.